The rule for which forms count as "waiting for an answer" (modal and visible) is rewritten by hand in several places: the test dialog answerer, the App watchdog, and a couple of test timers. The copies could drift apart. The rule should live in one place and be shared.

Right now Dialogs.Answer loops over Application.OpenForms and skips any form that is not both Modal and Visible. The App watchdog does the same check inline, and so do the timer callbacks in FilePageTests and TaskVariableTests, each with its own Cast/Where. I want one static helper on Dialogs that returns that filtered list as a List<Form>, and each caller should use it. Returning a materialized list matters. Answer sets DialogResult, which closes forms, and a caller in TaskVariableTests reads Count and FirstOrDefault. Iterating OpenForms lazily while forms close would be fragile.

The watchdog is the trickiest caller. It now drops Unanswered entries for forms that are not modal and visible, and the rest of that loop has to keep working. If it switches to the helper, it only sees open dialogs, so it must remove stale keys by taking the difference against that list (Unanswered.Keys.Except(open)). It also needs a snapshot before removing. A check should confirm that a form that closes drops out of Unanswered, and that one still showing keeps its first timestamp.